The browser control's own right-click handling only works on the first page. Each newly loaded page gets its own document, and that document never receives the handler, so on later pages the control does not intercept the context menu. It should intercept right-clicks on every page shown.

In this control, the WPF WebBrowser (wbBrowser) creates a fresh HTML document for each navigation. A handler bound to one document does not carry over to the next. So Document_oncontextmenu has to be attached again once each page has finished loading. I will handle LoadCompleted and attach it there. Because the interop types are embedded, there is no generated event add method to call. Instead I use ComEventsHelper.Combine with the GUID of HTMLDocumentEvents2 and DispId 1023 for oncontextmenu. This needs the HTMLDocumentEvents2 and IHTMLEventObj interop types to be declared next to the existing delegate.

The handler still has to be wired to the browser's LoadCompleted event, probably in XAML or the constructor, and that needs checking. The Document may not be an HTML document in some cases, so I wrap the call and send any exception to AppHelper.ErrorHandler rather than letting it escape the event. A test should check that after a second navigation, right-clicking still goes to Document_oncontextmenu. That is hard to automate, so it is likely a manual check.